In the add-in pane, two names say less than they should. The public property that records which add-in a pane belongs to is called `Addin`, yet it holds only the add-in's id string, not the add-in itself. In the handler that hands an attachment to the add-in, the fetched attachment sits in a variable called `item2`. Both names should say plainly what they hold, with no change in behaviour.

The constructor takes the add-in object and stores only `addin.Id` in the `Addin` property. A reader who sees `pane.Addin` would expect the add-in object, with its fields and pages, and would have to look here to learn it is a string. I am renaming it to `AddinId`. That states what it holds, and it sits well next to the constructor parameter `addin`, which is the real object. I am not changing it to store the whole object. That would widen what the pane keeps alive, and callers compare ids anyway. Because the property is public, every reader of it elsewhere in the project has to follow the rename. I need to look for uses of `.Addin` on a pane, probably lookups that find an open pane for a given add-in. If something binds to it by name through reflection or serialization, the compiler will not catch that, so that is worth checking too.

Inside the attachment case, `item2` reads like a leftover from a clash with some other `item`. Calling it `attachment` matches `AddinAttachmentRequest` and the error text. The returned format and content fields stay the same. The thrown message also stays the same. No new test is needed. The existing behaviour should stay as it is: the pane still reports its add-in's id, and asking for a missing attachment still fails with the same message.